Copying a pricing row into the pricing history table fails. The copy statement does not match the history column layout that the regular add path uses: it skips the heading, misnames the version column, and is malformed near its FROM clause. A failure here also leaves the database connection open. Separately, the history list loader fills itself with plain pricing objects instead of history entries. Snapshotting a pricing record should produce a complete history row with the right heading and version, and the history list should contain history items.

The copy method builds an INSERT INTO PRICING_HISTORY ... SELECT ... FROM PRICING WHERE PRICING_ID = {0} statement, formatted with TrackID. The target and source column lists are identical to each other. Both leave out HEADING_ID, and both name the version column VERSON_ID. The comment above the statement already says this does not match the column list in AddPricingHistory. So a history row made by copying would lack its heading. Worse, the statement probably fails outright if the real column is VERSION_ID, which is the spelling the add path implies.

There is also a plain syntax fault at the end of the select list. The last fragment closes with "SP_SELECT_10)", and the next fragment starts with "FROM" and no leading space. The database therefore sees a stray parenthesis glued to FROM. The closing parenthesis belongs only on the INSERT column list, not on the SELECT list. I will drop it and put a space before FROM. This alone means the method could never have run cleanly.

I will insert HEADING_ID after PROJECT_ID and correct the version column to VERSION_ID in both the target list and the select list, so the two lists stay aligned column for column. I am keeping the same name on both sides because PRICING and PRICING_HISTORY share the layout. That is what the rest of the column list assumes. It is still worth checking that PRICING actually has HEADING_ID and VERSION_ID under those names. I will also rewrite the comment so it states that the list now matches AddPricingHistory, rather than documenting the mismatch.

In the catch block, the method wraps the exception with cmd.CommandText and rethrows. The cn.Close() call comes after the try/catch, so it never runs on failure and the connection is left open. A using block or a finally would be more thorough. The method already follows an explicit open and close pattern, though, so the smallest consistent fix is to call cn.Close() in the catch before throwing. The normal path keeps its existing close.

The history collection loader reads rows and adds new Pricing(id, userIdText) to m_Items. This is a history list, so it should construct PricingHistory with the same two arguments. The name stays the UPDATE_USER_ID rendered as text, as the comment describes. I still need to confirm that PricingHistory has a constructor taking an int and a string. I also want to check that nothing downstream casts these items back to Pricing.

A test should copy a known pricing row and assert that exactly one history row appears. That row should carry the same TRACKID, PROJECT_ID, HEADING_ID and VERSION_ID as the source, plus a sampling of the price and select columns. It should also run a copy that is forced to fail, for example with a nonexistent id or a broken connection. It should confirm that the thrown exception carries the command text and that the connection ends closed. Finally, loading the history list should yield PricingHistory instances whose names are the user id digits, such as "42" for 42.